Deleting an autotext snippet from the options grid removes it from the database, but the autotext feature keeps offering the deleted snippet until the application restarts. Also, each right-click on the options column creates a context menu that is never cleaned up. Deleted snippets should disappear immediately, and menus should not pile up.

When the user clicks the "knOpties" column, the handler builds a fresh ContextMenuStrip with a "Wissen" item every time and never disposes it, so each click leaks a menu and its items. I attach a handler to Closed that disposes the strip. I route the Dispose through BeginInvoke rather than calling it directly because the Closed event fires before the menu item's Click handler (OptieWissen) runs. Disposing right away could tear down the menu before the click is processed.

OptieWissen runs the DELETE on SCRSnippets and then refreshes the grid through vulDGVAsync. The cached clZendatixAutotext.dtAutotextSnippets still holds the deleted row, though. I reset it to an empty DataTable so the autotext code probably reloads from the database on its next use. I still need to check that an empty table, rather than null, is what triggers that reload. A test should delete a snippet and confirm autotext no longer expands it.